The one-line CURRENT_RECORD_ItemType declaration in the SK-360 namespace runs past the line width the rest of the code keeps to. That makes it hard to read and hard to review. It should be laid out like the other long declarations being rewrapped across the project, with no change in meaning.

CURRENT_RECORD_ItemType in SpeconDeviceSk360 is declared on a single line listing CHRONO_ITEM through COMMON_ITEM. That line is much longer than its neighbours, such as DEVICE_INFO_ItemType and SYS_SOST_ItemNumber. Elsewhere in the project long lines are being wrapped: TGroup array initializers, command parameter strings and Section calls. This enum is the one long line in this file. I could split the members across several lines. But there are only seven, and they fit on one indented line once the braces move to their own lines, which is the usual C# block layout. Keeping all members on one line also keeps their order easy to compare against other devices' record enums.

The enum's underlying values depend only on member order, so I keep the order and spelling exactly as they are. The doc comment stays above the declaration. This is purely a layout change, so no new test is needed. The existing build and tests should pass unchanged, and any code that casts these members to integers keeps working.